The circular buffer code has readability problems in a few methods. In the method that copies elements in from another buffer, the index into the source buffer is called `sink`. That name suggests a destination, and it misleads anyone reading the wrap-around logic or its comments. Elsewhere there is small clutter. One exception name is fully qualified when nothing else needs that. One local is declared and assigned on separate lines. Another local exists only to be returned. I want these cleaned up so the code says what it means, with no change to what any method does.

The copy-from-buffer method computes a starting position in the source as `(buffer.Start + offset) % buffer.Capacity`. It stores that in a variable named `sink` and then advances it each pass, wrapping at the source's capacity. The comments are accurate, but they talk about a source being read at position `sink`, which contradicts the word. The variable is a read cursor into `buffer.Storage`. It is never a destination; the destination is `m_Array` at `End`. I'll rename it `sourceIndex` everywhere it is used: the initial computation, the contiguous-run check against `buffer.Capacity`, the second argument position of `Array.Copy`, and the modular advance at the bottom of the loop. The explanatory comment with the capacity 8, index 6, remaining 5 example stays as it is, reworded only to use the new name.

The rest is tidying. `Dequeue` throws `System.InvalidOperationException`, but `ArgumentNullException` is already used unqualified in the same file, so the `System` namespace is evidently imported. The short form compiles to the same type and keeps the message "Circular Buffer is empty" unchanged. In `Read`, `read` is declared and then assigned on the next line; I'll merge that into one initialization. `Skip(read)` still follows, so the order of copying and then consuming is preserved. In the array overload of `ReadInto`, the temporary `read` only holds the result of `ReadIntoRange(array, 0, array.Length)` before returning it, so returning the call directly is equivalent. The null check stays ahead of it.

None of this touches logic. No loop condition, bound, modulo or `Commit` call changes, so the edge cases stay exactly as they are: zero count returning early, a copy that wraps the source, and `ContiguousTail` being re-read after `Commit` moves `End`. I considered renaming `bufferAvailable` too. Its meaning is clear enough from its comment, though, and keeping the edit narrow makes it easier to confirm it is behaviour-neutral.

Existing tests should pass unmodified. If there is no coverage yet, I'd want one test that copies from a source whose start plus offset wraps past its capacity, checking the copied order and that the source's Start and Count are untouched. I'd also want one that dequeues from an empty buffer and checks for `InvalidOperationException`.